The web user controller's actions (Get, GetById, AddOrUpdate and Delete) each store the mediator's reply in a local variable and then return it on the next line. The same pattern appears in the other entity-persistence controllers. It is noise that adds nothing. I want these actions to return the mediator's result directly, in one consistent style, with no change to routes, permissions, return types or behaviour.

Right now each action in this web user controller awaits `_mediator.Send(...)` with the matching request or command: GetAllRequest, GetByIdRequest, AddUpdateCommand or DeleteCommand. It assigns the result to a local (`users`, `user` or `success`) and immediately returns that local. The temporary is never inspected, logged or mapped, so the two lines carry nothing beyond the single awaited expression. The FTP, FileEvent, Functions, SystemConnection and DatabaseConnection controllers follow the same shape with a `result` local, so I am tidying them together to keep the controllers uniform.

I keep the `await` and do not return the Task from Send directly. Eliding async would change when exceptions surface and what appears in stack traces, and it would mean retyping the methods, since the declared return types (for example `IEnumerable<WebUserDto?>` and `WebUserDto?`) may not match the mediator's task type exactly. Returning the awaited value keeps every signature, attribute, nullable annotation and HasPermission check as it is. There are no edge cases, because no branch or transformation exists to preserve. Each action should still return exactly what the handler returns, including null from GetById and false from Delete.